The playback button bar loads its artwork (the control panel background and the up, over and down images for the back, pause, play and forward buttons) from a resources class whose namespace and accessor names are meaningless strings. Reading the builder, nobody can tell which image goes with which button or state, so changing or auditing the artwork is guesswork and mistakes are easy. I want the button artwork to live in a readable resources namespace with names that say what each image is. Every button should keep exactly the same images, sizes and positions.

The builder takes every image from ButtonArtwork, imported from a namespace called On7dHqNALx06s78cjXW. The constructor uses DVtXXZyNm() for the width and height passed to CenterOffset and BottomOffset, and the background BitmapShape uses the same image for its rectangle and its bitmap. Each of the four buttons is a SlideObject built from three images, each scaled to half size by ImageResizer.FitImage. The first image is also passed to NextLeft for horizontal placement. The accessor names (NInSdMvHl, sw, VckQVdGjK, sz, sy, wVvRpgNya, ta, tFU9Bmgbn, Vvncc6m9o, RawWttmt0, eNw2DDoDN, bal050iZs) carry no meaning. It is unclear why they are named this way. What matters is that they make this file unreadable.

The fix is to reference the artwork through App.Resources and descriptive accessors. The first argument of each SlideObject is the up state, the second is the over state and the third is the down state. So the trios become BackButtonUp/Over/Down for upButton, PauseButtonUp/Over/Down for overButton, PlayButtonUp/Over/Down for downButton, and ForwardButtonUp/Over/Down for hitButton. The panel image becomes ControlPanel. The field names upButton, overButton, downButton and hitButton do not match the buttons they hold, which is confusing. I am leaving them alone here so that this stays a pure resource-naming change. They can be renamed separately.

I considered two lighter options. One is keeping the old names and adding a comment at each call site. The other is adding readable wrappers next to the old accessors. Comments drift out of date, and wrappers leave two names for every image. Renaming at the resource level means every consumer reads the same way. The cost is that all callers must switch over at once.

The main risk is crossing a wire. Each image name appears several times per line: once for the bitmap and twice for its width and height, and each Up image once more for NextLeft. If one occurrence maps to the wrong image, a button gets the wrong size or the bar shifts, and it still compiles. I will go button by button and keep the order of the three states. The offset and spacing logic stays untouched: the 0.5 scale, this.top + 3, and the centring and 10-pixel bottom margin described in the constructor comments.

Other code depends on the same class. A designer file sets a picture box from On7dHqNALx06s78cjXW.ButtonArtwork.sx(), and that becomes App.Resources.ButtonArtwork.Logo(). The main window's logo picture box switches between a collapsed and an expanded logo image. That code needs the new using, and its references must match whatever the renamed accessors are, which probably means Interface2Mini and Interface2. The converter files that touch ButtonArtwork or related utilities also need the App.Resources import. I still need to search the whole project for any other remaining reference to the old namespace before building.

A test should build the bar against a context with known outer dimensions and check the results. The background rectangle should equal ControlPanel's size at the centred left and bottom-offset top. Each button's three images should be half the size of the matching Up, Over and Down artwork. The buttons should be placed left to right in back, pause, play, forward order, each at top + 3. A simple guard is also worthwhile: every named accessor returns a non-null image, and each Up/Over/Down trio has consistent dimensions, so that a mis-mapped resource shows up.